Two menu tests build parts of the game by hand instead of driving it the way a player does. The login bonus test makes its own MenuLoginBonusCheck and ticks it every frame. The home test finds the home's script and wires its speech-label typewriter through reflection. So they pass only on hand-built pieces, not on the screens the game actually loads. The tests should reach the day-two login bonus by opening a screen from the footer, and should watch the real home lock the menu and open the notices.

Right now the second-day login bonus test advances the clock a day and then builds a MenuLoginBonusCheck itself. It calls Update on it each frame until the one-button popup appears. The home test launches to the menu and looks up home_root(Clone). It sets MenuHomeRoot's private messageLabel by reflection to the TypewriterEffectEx under chara/message/label, steps once, and asserts that the header is locked. The harness is doing the work the game's loaded prefabs should do. Meanwhile the prefab loader can now dress loaded prefabs with their root scripts and references, and links of the game's URL scheme can be followed.

So in the login bonus test I tap the quest tab through the footer and wait for the popup. The comment should say why: whichever screen the player opens next is what checks the day. The home test has a second problem. LaunchToMenu now closes the first-visit notices through the page's close link. This test needs them left open, so it passes keepNotices. It must also read the request count before launching, not after, or the summary and mission requests made on the way in are missed. The single-step lock check goes away. The lock is checked once the webview is up, using a freshly found HeaderRoot.

The test should pin down that the summaryInfo request and the others are among the requests made after the starting count. It should also pin down that the header stays locked while the notices are open. I still need to check that FooterRoot.OnClickTabQuest really reaches the login bonus check. I also need to check that nothing else relies on the notices staying open after LaunchToMenu.